The CompanyProfiles MVC controllers in AlneDex.Directory.Mvc, and a few nearby controller files, carry many `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies on Fenlalio and other AlneDex assemblies, and makes refactoring harder. The headers should list only namespaces that are actually used.

In this file the header imports MvcBase.ViewElements.Widgets, MvcBase.ViewElements.Widgets.Menus, MvcLib.Factories, and the three MvcLib.ViewElements.Lists namespaces (Lists, Lists.Triggers, Lists.Repeaters). As far as I can tell, nothing in the body uses a type from them. The imports it does rely on stay: Triggers, Widgets, Elements, MvcBase, Collections and the AlneDex.Directory.Mvc namespaces. The same kind of leftover shows up across the sibling controllers, including the generated ones, so I'm pruning those in the same pass rather than one file at a time.

I'm deleting the directives rather than adding global usings or aliases, since the point is to show real dependencies. There is a risk to check. Extension methods resolve through enclosing and imported namespaces, so a `using` that looks unused might still bring in an extension. An unqualified name could also resolve differently once an import is gone. The compiler is the test here. The project has to build cleanly with no new ambiguity or missing-type errors, and the existing controller tests should still pass unchanged. Generated files may get these imports back if they are regenerated, so the generator templates probably need a look too.